In the word search answer key, the capsule outlines around hidden words are partly invisible. Their sides fall exactly on the cell borders, so the grid lines drawn over the cells cover them. The outlines should sit just inside the letter cells so they stay visible, and one-letter words should still show as a small circle.

GetCapsuleDimensions converts the first and last letter centres to screen units (page value times zoom, minus offset). It sets LineL and LineR parallel to the centre line at a radius of CellWidth / 2 * zoom, and it bulges the two end Beziers by that same radius past the end centres. Half a cell lands exactly on the cell boundary, and that is where the grid lines are drawn on top. That is why the sides vanish. I could draw the capsules after the grid, but that would mean reordering rendering in other code that still needs a look. Shrinking the radius to 0.4 of CellWidth is local to this method and keeps the outline inside the letter cells. The end curves use the same radius, so they shrink to match, and a one-letter capsule stays a circle.

The doc comment needs updating to say 0.4 CellWidth and why. The existing PageModelTests values must be recomputed. With zoom 2 and CellWidth 10 the offset becomes 8, so the sides are at 196.4,175.2 and 183.6,184.8, and the one-letter circle's extremes are at 182 and 198. Because the new coordinates are fractional, the tests should compare points with a tolerance rather than exact PointF equality.